The achievements and leaderboards tests never check the loop a player actually goes through. Nothing shows that finishing a real race, driven with typed input, completes its achievement, or that the race's score then appears in the leaderboard under the player's name. Today a break anywhere along that path, from the race result to the achievement to the saved score to the leaderboard row, would go unnoticed. I want a test that covers it end to end from the menu, including a fresh start on the saved data.

The existing tests in this class start the game and inspect the achievements window directly. One of them asserts that "0 AchievementNode/Content/Completed" is absent. None of them drive a race, so they cannot show that completing a race produces the achievement or the score. The leaderboards window is now built in the Menu scene, with mode, score-type and track buttons and a PlayerScore row holding Rank, Name and Score labels. That means the whole loop can be reached with taps.

I'll script the race through Host.Player.Do as typed lines: PlayButton, RALLY, the first track's Select. Before SelectAndGo I set GameManager.Instance.levelValues.laps to 1 so a single lap finishes it. The lap reuses RaceTests' left-arrow holds and waits, followed by the results and End. I subscribe to Delegates.OnAchievementCompleted for the race only and unsubscribe afterwards, then require the completed ids to be exactly "ach_first_cup". An exact list catches both a missing achievement and any unexpected extra ones. Right after the race I read LevelManager.Instance.results.distanceScore, because that is the value the DISTANCE board should show.

Next I call Start() again so the checks run against the saved data, not in-memory state. The achievement node must now show Completed. Then I go Back to LeaderboardsButton and tap RALLY, DISTANCE and Forest. The PlayerScore row must read "1.", Social.localUser.userName and the score. Timing is the fragile part: the waits must be long enough for the race, the results and the window loading.